When a property's type is a nullable enum, the property setter in this utility skips the enum handling. It falls through to the generic conversion instead, and that path does not handle enum descriptions the way the enum branch does. Separately, a null value for any nullable property should simply clear it rather than go through conversion. Nullable enum and other nullable properties should be populated correctly.

Right now the method branches on `_propType.IsEnum`. For a `Nullable<SomeEnum>` that is false, as the existing comment admits. So a nullable enum property goes to the else branch and gets `Convert.ChangeType(propertyValue, _innerType, ...)`. That path never maps the description through `GetEnumValue` and `Enum.Parse`, so nullable enums can't be populated from their DB description. The code already computes `_innerType` by unwrapping with `Nullable.GetUnderlyingType`. The fix I want is to test `_innerType.IsEnum` so both forms take the enum branch. `Enum.Parse` then has to use `_innerType`, because parsing against the nullable wrapper type isn't valid. The parsed enum boxes fine when assigned to a nullable enum property. Inside the enum branch, `propertyValue.ToString()` is still called before any null check, so a null input there is unchanged by this work.

In the else branch, I'll check for a null value on a nullable property first and set null directly, instead of relying on `Convert.ChangeType` to cope. Tests should cover a nullable enum set from a valid description, a non-nullable enum still working, a nullable int getting a converted int, and a nullable int cleared by a null value.